When creating project copies fails, the method shows an error but keeps going: after the first step fails it still starts the second transaction, and after the second step fails its cleanup can delete house-connection rows belonging to an existing project. A failure should stop the copy, leave existing data alone, close both database connections and report failure to the caller.

In the first failure path, the catch around cmd1 only calls MeldungsFenster.Zeigen with the failing CommandText and the exception. Execution then falls through to _orcl.connOra.BeginTransaction() and the second phase runs on top of a half-failed first one. The second catch runs a cleanup DELETE on T_DALRARIX_HA_HAUSANSCHLUESSE whose lower bound is maxprojektid itself. That id probably belongs to the last project that already existed, not to a new copy. If so, its single-project ('E') house connections get deleted. That catch also falls through afterwards.

I'll make both catches close the Access and Oracle connections with _mdb.VerbSchliessen() and _orcl.VerbSchliessen(), then return false. This assumes the method returns bool, and callers need a look to be sure they handle false. I'll also start the DELETE range at maxprojektid + 1 and keep the upper bound. I still need to check how counter is incremented. If counter simply counts the copies, a single copy would give an empty range, and I should confirm that is intended. A test should force each phase to fail. It should check that the method returns false, that both connections end up closed, and that rows for project maxprojektid survive the cleanup.